The opening scene's GUI fades in and out, and its on-screen wait ends, noticeably faster than the configured fade time, and the speed changes with mouse or keyboard activity. Fades and waits should take real seconds, consistently across every menu and game screen.

This code is probably in OnGUI, like the matching fade code in the menu and game controllers. It advances guiAlpha by (1/guiFadeTime) * Time.deltaTime and adds Time.deltaTime to waited. OnGUI is called once per GUI event, not once per frame: Layout, Repaint and any input events. So the same frame's delta is added several times, and a fade that should take guiFadeTime seconds finishes in a fraction of that. Moving the mouse makes it run faster still. Moving all this into Update would be a larger change, because the alpha has to be ready when the GUI is drawn.

So I count time only during the Repaint event and return zero for every other event type. I put this in a shared Tools helper and use it in OpeningScene, MainMenuController and the GameC, GameE and GameP controllers. In those controllers it also drives the shine fades and the once-per-second countdown sound check. A test should confirm that a full fade takes about guiFadeTime seconds whether or not input arrives, and that waited grows at real-time speed.